When this browsing view's DataContext is swapped while the view stays loaded, the event subscriptions made on load stay attached to the old view model. They are never removed, and the new view model never gets them. On unload, the view tries to unsubscribe from whatever the DataContext is at that moment, not from the object it actually subscribed to. The result is leaked handlers, stale selection and smart-album menu updates, and a new view model that does not drive the view. The view should always be wired to its current DataContext and cleanly detached from earlier ones.

Right now self_Loaded reads DataContext and wires everything up from it. If it is an ISelectionProvider, the view pushes its SelectedItems into contentView and hooks SelectionChanged. If it is a MovieSmartAlbumBrowsingViewModel, the view hooks PropertyChanged after choosing the menu. self_Unloaded undoes this by checking DataContext again with the same type tests. That only works if DataContext never changes between load and unload. Nothing handles DataContextChanged, so after a swap the old view model keeps a handler pointing at this view. That keeps the view alive and leaves it reacting to the wrong source, and the new view model is never hooked. A later unload then detaches from the new object, which was never subscribed, and leaves the old subscription in place.

My fix is to remember the exact instances I subscribed to, in fields for the selection provider and the smart album, and to unsubscribe from those instances during unload, clearing the fields afterwards. I could have kept the type checks and added e.OldValue handling in a DataContextChanged handler. That would duplicate the teardown logic, though, and it still would not cover every path. Keeping the subscribed references makes unload correct no matter what DataContext is by then. Clearing the fields also makes unload idempotent, which matters because I then handle DataContextChanged by running a full unload followed by a full load, but only when IsLoaded is true. If the view is not loaded, the normal Loaded event will pick up the new context. Calling the handlers with null event args is fine, since neither one reads its arguments. Re-running load also resets the contentView handlers and the menu choice for the new view model, because unload removes those handlers before load adds them back.

A test should pin down three things. After swapping DataContext on a loaded view, raising SelectionChanged or PropertyChanged on the old view model must have no effect. The same events on the new one must update the view. And unloading after a swap must leave no handlers on either object.